Some local variable names in the rule-list model are misleading. The array deserialized from an imported rules file is called `dictionary`, but it is an array of `AViewItem`, not a dictionary. The path of the exported template file is called `random`, though nothing about it is random. The view model has a similar problem: the connection is held in a variable named `mSerialPort` even though it is a `WITCoreConnect`. Readers are sent the wrong way when they work in this code. I want names that say what each value is, with no change in behaviour.

In the import method, the JSON text is deserialized into an `AViewItem[]` held in a local named `dictionary`. The list is cleared, each element's `No` is renumbered by index, and the element is added to `Items`. In `ExpoertTemplate`, a single-element `AViewItem[]` named `dictionary` is built and filled with sample values, then serialized with `JsonConvert`. It is written to a path named `random`, which is built from `TempDir`, the seconds since 1970 UTC and "template.json". That path is then opened with `Process.Start`. Neither name fits. The first value is a typed array, and the second is a timestamp-based path. So I rename them to `viewItems` and `templatePath`.

This is a pure rename of method locals, so nothing outside these methods can depend on the old names. The null check, the loop bound `viewItems.Length`, the renumbering, and the create/write/start sequence all stay as they are. I keep the order Deserialize → Clear so that malformed JSON still throws before the current rules are dropped, as the existing comment describes. I also leave `ExpoertTemplate` and the `Recevie` property names alone. Those are public or serialized names, and renaming them would change the JSON field names in template files and affect callers. That is outside a cosmetic cleanup.

The same pass applies to the view model. There, `mSerialPort` holds `deviceModel.coreConnect`, a `WITCoreConnect` that may not be a serial port at all. I rename it to `coreConnect` in the AutoSend setter, in the manual send path, and in the auto-reply send path, including the `SendData` calls. No test has to pin down new behaviour. The existing behaviour, import renumbering from 0 and template export producing an indented JSON array with one item, should simply keep passing, and a build confirms that no reference was missed.